Our aspect ratio type only knows landscape shapes: 4:3, 16:9 and 2.21:1 can be recognised, and only 4:3 and 16:9 can be built directly. Portrait 9:16 footage from phones and 2:1 footage can't be identified or created, so callers have to compare raw doubles themselves. I'd like 9:16 and 2:1 to be recognised like the existing ratios, with the same tolerant comparison, and 9:16 to be constructible just like 4:3 and 16:9.

The type keeps a private width-to-height double, set only by factories such as From4x3 and From16x9. Is4x3, Is16x9 and Is221x100 each compare that value with DoubleUtilities.AreClose. Following that pattern, I add an Is2x1 check against 2.0, an Is9x16 check against 9.0/16.0 and a From9x16 factory that builds the object the way From16x9 does. I also update the header comment to list them. Callers then get the same tolerance as the other checks instead of writing their own epsilon. I don't touch the AssetsManager.AspectRatio enum or ToAspectRatio here. GMDSProvider.ConvertAspectRatio relies on that mapping and is documented to return 4:3, 16:9, 2.21:1 or Custom, so these ratios will probably still map to Custom. Whether the enum should gain values needs a separate look.

For edge cases, 2.0 and 2.21 are far enough apart that Is2x1 and Is221x100 should not both hold for one value, but that depends on AreClose's tolerance and a test should confirm it. A portrait value of 0.5625 must not match any landscape check. VMDHelper.HasOverScan only considers 4:3 and 16:9, so a 9:16 SD frame gets no overscan correction, which seems right. Tests should check that From9x16 reports Is9x16 but not Is16x9, that FromDouble(2.0) reports Is2x1 but not Is221x100, and that == treats From9x16 and FromDouble(0.5625) as equal.